The color-image auto-scale thresholds are hard-coded as loose float literals in several places: the no-database archive viewer and the DeepView blended image defaults. When one copy is tuned, the others drift. The background-subtraction and standard threshold pairs should each be defined once and shared, so every viewer scales images the same way.

Today the archive viewer branches on performBackgroundSubtraction. With subtraction on, it calls SetLowAutoScaleThreshold(0, true) and SetHighAutoScaleThreshold(0.997f, true). With subtraction off, it uses 0.35f and 0.997f. The blended-images defaults in DeepView repeat 0.35f and 0.997f as literals. Nothing ties these copies together, so changing one silently leaves the others behind. I'll add named values to IncuCyteConstants: an "improved" lower/upper pair for the background-subtracted case and a plain lower/upper pair for the standard case. Both call sites will read from those names. I'm keeping separate upper constants for the two modes even though both are 0.997f now, so that either one can be tuned on its own later.

The constants must keep exactly the values the literals have now (0, 0.997f, 0.35f, 0.997f), so behaviour doesn't change. A test should pin down those values. It should also check that toggling background subtraction sets the low and high thresholds to the matching pair. Other hard-coded 0.35f/0.997f uses elsewhere probably still need a look.